There is no test today for scroll-down floors such as Misty Pass (map Mist_9). They should clear only once the player passes the row of the floor's target point, and not before. Without a regression check, a wrong coordinate conversion could let these floors clear too early or never clear. That would block progress, and nothing would report it.

The existing tests use the Stage helper, drive the game through m_game.Run with clicks and waits, and use Until to block on conditions such as Playing or NextFloorButtonUp. They finish by asserting that PlayerLoop.Exceptions is empty. None of them reaches a floor whose clearType is Maingame.ClearTypeEnum.FixedDown. To get there, I start at stage 1 and keep clicking Maingame.YesNextFloor and then Maingame.ChangeFloorNextButton, waiting for Playing each time, until M.clearType becomes FixedDown. I step through floors this way instead of loading the map directly because it goes through the real transitions.

The goal row in world units comes from M.m_fixedStage.targetPos.y. I take it to be (y + 18) * 60, meaning an 18-tile offset and 60 units per tile. I should confirm that mapping against the clear-check code. The test should pin the boundary from both sides. With the player 10 units above the goal, after one frame, neither M.isTargetClear nor NextFloorButtonUp may be set. With the player 10 units below, the next-floor button must appear. Checking both sides catches a clear that fires early as well as one that never fires.